The command host can click the mouse at coordinates and list IMGUI controls, but it can't reach the NGUI menu. There is no way to press a named NGUI button, set a slider or drag a widget, and "show" doesn't list NGUI widgets. Scripted sessions and tests need to drive the main menu through its named buttons and panels.

Today the command switch in Commands handles mouse clicks at coordinates, then steps the engine and echoes what it did. Show prints the loaded scene and the IMGUI controls only. The main menu is built from NGUI objects: UIButton children under panels such as "UI Root (2D)/LoginPanel/GuestButton", and UISlider for options. Clicking by screen coordinates is fragile for those, so I want to address widgets by hierarchy path. I'll add "click <path>", "slide <path> <value>" and "drag <path> x y z". Each one calls into NGUIHost, steps the engine once, and prints the string it returns, the same way the mouse case does.

The trailing numbers are the last one or three parts, and everything before them is joined back with spaces. That keeps paths that contain spaces, like "UI Root (2D)", intact. Show also lists each NGUIHost.Describe line as "ngui ..." before the gui lines. NGUIHost itself still has to be written. A test should pin down that a guest click followed by show lists "ngui button <root>MainPanel/PlayButton".